The text-changed handler of the project info property grid stores its two working values in locals named `text1` and `text2`. Nothing in those names says that one is the edited value and the other is the attribute key it is written to. A reader has to trace the switch over `SelectedGridItem.Label` to tell them apart. That makes the label-to-attribute mapping easy to misread when someone adds or changes a field. The handler should say what it holds, and its behaviour must stay exactly the same. Sibling controls need the same cleanup so they read consistently.

Right now the handler only acts when the selected grid item is a `GridItemType.Property`. It reads the sender TextBox's text into `text1` and starts `text2` as empty. It then switches on the displayed label to put an attribute key in `text2`, such as "YZLXR", "ProjectName" or "JSGM". The "项目名称" case also raises `ProjectNameEvent`, passing the edited text as the sender. At the end, `SetAttributeValue(text2, text1)` runs only if the key is non-empty. The generic names are what hurt readability here. The argument order in that last call is the easiest thing to get backwards, because nothing tells you which local is the key.

I'm renaming `text1` to `propertyValue` and `text2` to `propertyKey`, and changing nothing else. I'm not moving the label table into a dictionary or restructuring the switch, even though the sibling project-info control already uses a `gridLabelIndexes` lookup. That would change structure in a change meant only to clarify names. It would also risk the quirk that the match depends on the exact DisplayName text. The branches stay as they are: unmapped labels leave the key empty and set nothing, and the project-name event still gets the string rather than the control. The sibling control gets matching names: `propertyValue`, `label` and `labelIndex` in place of `s`, `text2` and `num`. The same goes for similar generic locals in the tech-bid, QUATERIX detail and eval-item controls, and the `SortBy` branch in another project-info file. That way the same concept reads the same everywhere.

Since this is a pure rename, a test should confirm behaviour is unchanged. Editing each mapped label should call `SetAttributeValue` with the same key and value as before. "项目名称" should still raise `ProjectNameEvent` with the text as sender. An unmapped label, or a category row, should write nothing.